Tests driving the game in the test host have no way to look at a live scene component that is not a static member. The pinch-to-zoom test, for example, needs to check that two fingers moving apart raise the placemat's target zoom. Tests need to reach the first active object of a given game type.

The session helper has methods that read a static property of a game type and that call a static method. Both resolve the type from the game assembly loaded in the session's load context, m_context. Neither can return an instance that lives in the scene. One of the new placemat tests needs the running PinchToZoom on CollectionHud and reads its targetScale dynamically. A lookup by GameObject name would tie the test to a hierarchy name, and it would still have to dig out the component.

Unity's own answer is UnityEngine.Object.FindObjectOfType(Type). So I resolve the game type from "Lannodex" and the engine's Object from the "Stubs" assembly in the same context, so both type identities match what the game uses. Then I invoke the method reflectively and return it as object for dynamic use. I have to pick the Type-parameter overload explicitly. If nothing is active, the call probably gives null, and the test then fails when it reads targetScale from it dynamically. The scene table also needs PinchToZoom on CollectionHud. The test should pin that targetScale exceeds 1 after the spread.